Adding, editing or deleting an income category does nothing, and the same goes for expenditure categories. The category DAL methods for insert, update and delete report success without touching the database. Looking up one category by its record ID runs an empty query, so the category edit forms have nothing to load. Both category DALs need to really read, insert, update and delete rows in their tables, and to report failure when no row is affected, for example when the row is already gone. Without this, users cannot manage the categories that their records and reports are grouped by.

Right now the revenue-category DAL gives GetModel an empty string as SQL, so db.ReSelectdtb has nothing it can return a row from. Insert, Update and Delete are each a bare `return true`. The list methods elsewhere in the class probably work, which explains why categories show up but never change. The expenditure-category DAL has the same hollow bodies and uses RevenueType as its model, so I will fix both together with the same SQL against ExpenditureType.

I will write parameterised statements with OleDbParameter arrays and pass them to the db helper's ReSelectdtb and ReExNum overloads that take parameters. Concatenating values into the SQL, as some test setup does with ExOleDb, would break on quotes in names and would mangle dates. OleDb binds parameters by position and not by name. Insert and Update both write Name, OrderQuotiety, Remark and CreateDate in that order, so one helper builds those four parameters, and Update appends @RecordID last to match its WHERE clause. Name and Remark can be null (a category without a remark is normal), so they fall back to DBNull.Value. CreateDate is typed as OleDbType.Date so that the time of day survives the round trip. Each write returns whether ReExNum affected more than zero rows, so deleting or updating a missing row now reports false instead of true.

A test should insert into both tables and read one row back through GetModel. It should check Name, OrderQuotiety, Remark and a CreateDate that includes a time. It should also check that the two tables stay separate. After an update the new values must read back, and after a delete GetModel must return null. A second Delete and an Update on the deleted record must return false. The DALs share one db instance that is bound to its first folder, so all of these calls probably need to run inside a single test.